Weapons can only be armed from code today: a test or caller builds an Item by hand and assigns it to a WeaponBase. Designers cannot say in a scene or prefab which item a weapon holds, and characters wired up in the scene cannot rely on their weapons carrying item data such as range. A weapon should name its item by id, with the data coming from the item definitions. The character tests should set things up the way a scene would, and should still hold when a character's tap area wakes before the character itself.

Right now the character tests arm a hero by creating WeaponBase components and assigning Item directly, through a Weapon(range) helper. That helper builds an ItemData with a weaponData range via reflection. This only works because WeaponBase exposes a settable Item property. Nothing in a serialized scene could ever fill it. Once WeaponBase holds a serialized itemId and builds its Item lazily from ItemsManager on first read, that setter goes away. The tests then need to arm weapons the way a scene does.

So in the range-ring test I set "itemId" on each WeaponBase, "sword" for the primary and "bow" for the tertiary, and I give those ids weaponData in the Items() definitions, 2f and 10f. The Weapon helper becomes dead and goes. Because Item is now resolved through ItemsManager.Instance, the range-ring test has to call Items() first. Otherwise the lazy getter would hit a missing manager when the ring reads the weapon reach. The player tests need the same treatment: their World helper registers an ItemsManager with a katana definition, and the armed-player test passes a factory that sets itemId. Resolving the item lazily rather than in Awake matters here. A weapon can be created before ItemsManager is awake, and only a read after everything is up should touch the manager.

The tap-area test gets the same kind of ordering worry. Previously the enemy was fully built by the Character helper before the tap child was parented to it, so the character's Awake always ran first. In a real scene the hierarchy order can wake the TapReceiver before the EnemyComponent. The receiver probably reaches into the character for its controller during its own setup. To cover that, I build the character GameObject inside the same Host.Build, attach the tap child first, and only then add NavMeshAgent, AbstractCharacterController and EnemyComponent. CharacterController on CharacterComponent now falls back to GetComponent when read before Awake, and the test name says the tap area is woken first. The assertions stay as they are: one death, and the tap collider off until resurrection.

In the composer test I switch the outer composer to Activate(true) and rename the test. The point is that touch movement stays off while any cinematic runs, rather than being tied to one composer's last action. I still need to check how InputManager counts running cinematics so the existing assertions line up with that meaning.

The route-guide test filled objectsToActivate and objectsToDeactivate with empty arrays. Scene setup elsewhere is dropping the same boilerplate for InputManager joysticks and MapPointDomain inspectorLinks. That suggests those serialized arrays now default to empty, so I make the follow-up action with plain Make<ActivateDesactivateObjectsGameAction>(). I should confirm that the action tolerates the defaults. If it does not, the runs counter would expose it.

The tests should pin down the following. The range ring reads 2 and 10 through item definitions resolved by id, not hand-built items. A tap receiver that wakes before its character does not break death handling or resurrection. The guide-then-next composer still runs the next action only after guiding, and does so exactly once, with default arrays. The cinematic composer still logs its actions in order and keeps touch movement off until no cinematic is running.